The client business-logic layer does not hang together. Insert, Update and Delete on the shared row-backed base object do not reach the field checks that derived objects define, and several derived objects compare against action and row-state names that do not match the real enum members. As a result, validation and permission rules do not run on save. The layer should build and enforce those rules on every insert, update and delete. Callers also need a way to copy one object's row values into another row.

Right now Insert, Update and Delete each check CanInsert, CanUpdate or CanDelete and then call CheckFieldsInternal with the matching ETableAction. The per-type rules live in the derived classes' CheckFields. Examples are the RequestApprove permission check for approved applications and stamping RequestDate on insert. So the base methods should call CheckFields and let the override run, rather than a separately named internal method that those rules probably never reach. The derived checks also use names that don't fit the enums: ETableAction.Added and ETableAction.Insert where Inserted is meant, and ERowState.Added, Inserted and Introduced where New is meant. I'll fix those as well, plus the ambiguous GGMap and Color references in the zone label code. Otherwise a check quietly compares against the wrong state, or the code doesn't compile at all.

For copying, I'll add a method on the base object that walks mRow.GetColumnSchema() and assigns each named column into the target row. This keeps it generic and avoids per-type copy code. The target row has to have the same columns, and a missing name will probably throw. Tests should pin down three things. Inserting an approved application without RequestApprove is denied. Inserting sets RequestDate. CopyTo carries every schema column across unchanged.